The formation screen does not build. It compares the role-penalty level against a member name that TFRolePenaltyLevel does not define. It also calls ShowStatusForNextMatch with a single argument, which the piece's method apparently no longer accepts. The screen should compile and correctly skip the penalty display when a player has no penalty.

In MoFormationDefaultView, the penalty check compares the result of GetRolePenaltyLevel against TFRolePenaltyLevel.NORMAL. Other callers across the project each use their own guess for the "no penalty" member: None, NONE, TFRPL_NONE and Null. That suggests none of these names exist. PlayerInfo already compares against TFRolePenaltyLevel._0, so that is the real zero level. The TooltipStatusSetter comment about levels running 1 to 3 fits this reading. I will compare against _0 here, consistent with those callers, rather than adding an alias to the enum. The early return then fires only when there is truly no penalty.

The ShowStatusForNextMatch call in the else branch passes only info. The piece's method probably takes a second boolean now, so I pass true. I still need to check what that flag controls and that true matches the previous behaviour. A test should pin down that a player in their preferred position shows no penalty marker, and that a mismatched position still shows one.